The war tests turn a duration in seconds into a number of engine steps by assuming 60 steps per second. If the engine's frame time is anything else, these waits run too long or too short, and tests time out or fail for no real reason. The waits should follow the engine's actual frame time.

The `Until` helper loops up to `seconds * 60` calls to `Engine.Step()` while `done()` is false, then asserts `done()`. The obstacle-search loop in the AI test has a bound of `60 * 60` steps, meaning sixty seconds at a fixed 60 steps per second. Both bake in a step rate. If `Engine.FrameTime` differs from 1/60, the simulated time budget drifts: a larger frame time overshoots the intended wait, and a smaller one cuts it short, which can fail `Assert.True(done())`. Dividing the duration by `Engine.FrameTime` ties the step count to simulated seconds, whatever the engine's rate.

I keep the existing strict `<` comparison against a float. A non-integer quotient just allows one more step, which doesn't matter here. Other step-count literals elsewhere in this file probably need the same check. A test ought to fix the frame time at something other than 1/60 and confirm that a condition due after N simulated seconds is still reached within `Until(..., N)`.